When a container draw fails with a data-status warning that is not under_cost, such as a full inventory, the warning appears but the container screen stays stuck. The lottery button remains locked and the container cannot be opened again. After the warning is dismissed, the player should return to the container list and be able to draw again.

Lottery sets mLockLotteryButton, and after that it ignores taps until GachaResult runs or Event_Warning handles under_cost. In Event_Warning, under_cost sets containerStep to Init and leaves early. Every other status only calls LoadJsons_GachaMain.WarningMessage and sets isApiError. The lock stays set and the step never goes back, so the screen is frozen. I can't just route all statuses through the under_cost branch, because that branch shows no message and flags no API error, and I want to keep both for the other statuses. Instead, after the message and the isApiError flag, I also reset containerStep to Init and clear mLockLotteryButton. Then both paths reload from Init. I'll update the comments in Lottery and Event_Warning to say this.

The test gives the profile an unlocked container (battleContainerStatus_1 set to 1) and has GachaMain answer with DataStatus.inventory_over. It opens the container, confirms the dialog, and then waits for the ContainerList step with the lobby footer unlocked. A second open has to reach the server, so the test expects GachaMain to be requested twice. That proves the lock was actually released.